Asking for the session list or for one session's data while a recording is in progress fails. This happens when the current session has nothing written yet, and also because the session file is still open for writing. Clients need to query during recording: a new session should be listed with a null timeStamp and read back as an empty data array.

Listing sessions currently opens each session file with a plain StreamReader, reads the first line and imports it as JSON to get its timeStamp. For a session that has just started, that line is null, so the import or the lookup fails. The file is probably also held open by the recorder, and a reader that does not share access can be refused. Reading a single session has the same two problems. It uses File.ReadAllLines, and it then checks fileLines[fileLines.Length - 1], which is out of range when the file is empty. I am opening both reads through a FileStream with FileShare.ReadWrite so they coexist with the writer. I am skipping the timeStamp when the first line is null, leaving it null, and guarding the last-line check on length.

The existing try/catch only handles JsonException, so an index error would not be caught there. That is why I am adding an explicit length check instead of widening the catch. In the test, I start a second recording for "focus" and, before anything arrives, expect getSessionIds to include sessionId 2 with a null timeStamp and getSessionId 2 to start with an empty data array. Then I stop recording.